Each test phone starts its app in one process, and they all share Xamarin.Forms statics. DependencyService keeps the platform services it registered and built for an earlier phone. A later phone, such as one started with --hms, then gets the wrong or stale map controls. Every phone should start with fresh dependency registrations.

FreshForms already resets the Forms statics that leak from one phone to the next. It clears Ticker's s_ticker, clears Layout's s_relayoutInProgress flag and gives s_resolutionList a new empty list. DependencyService is also static, and this is now a problem because the HMS map registers MapControlsHMS through a Dependency attribute. Its constructor binds to MyMapHMS.Current and adds screen commands. Once DependencyService is initialised, it does not scan again, and it caches the implementations it has built. A later phone would therefore be handed an instance tied to an earlier phone's view and screen.

I will reset s_initialized to false so the next Get scans the assemblies again. I will also empty the DependencyTypes list and the DependencyImplementations dictionary in place, through reflection. Clearing them in place, rather than assigning new collections, seems safest in case other code holds references to them. The field names are Forms internals and need checking against the Forms version in use.

A test should start a default phone and then an --hms phone in the same run. It should check that the --hms phone gets markers and that pin taps work.